The backup-before-uninstall custom actions for the Omnia setup components (Tattile, QPRO and SWARM adapters here, plus the other adapters and services) all follow the same pattern. Each declares a local boolean, passes it to GetInstallationType and later tests it before moving the setup log into the backup folder. The boolean has a different misleading name in nearly every method: bViewLogWin, bCreateBackup, bTestTheScript, bCreateFolderOnRoot, and others. None of these says what the flag stands for. I want one consistent, meaningful name across all of these methods, with no change in behaviour, so the shared pattern is easy to read and maintain.

In OmniaTattileAdapter_BackupBeforeUninstall, OmniaQPROAdapter_BackupBeforeUninstall and OmniaSWARMAdapter_BackupBeforeUninstall, a local bool named bViewLogWin is set to false and passed to GetInstallationType. If the result is not InstallationType.NEW_INSTALLATION, the method logs the backup markers. Then, if the flag is false, it builds the log path under OSP.TargetDir plus "Installer\..." and a "*_{0}" file filter from the product log constant. The name bViewLogWin has nothing to do with either use, and the sibling methods in other files use their own unrelated names for the same slot. It reads as copy-paste drift, not a deliberate distinction.

I am settling on bNewInstall for every occurrence, since the flag sits next to the new-install check and guards the log move. It will match the other methods once they are renamed too. The shared name is what matters, because a reader comparing these near-identical methods should see the same name in the same place. I am not refactoring the pattern into a shared helper right now. That would change structure across many files, and this task is purely about naming.

One thing I notice while doing this: the bool goes to GetInstallationType without ref or out, so in C# the call cannot change the caller's variable. The flag therefore stays false, and the inner check is always entered. The rename keeps that exactly as it is. Whether GetInstallationType was meant to report something back through this argument is a separate question for GetInstallationType's owner, and it deserves its own look rather than being mixed into a rename. I keep every other part of these methods untouched: the log paths, the filter strings and the backup calls.

Each rename has to cover both the declaration and the later negated test in the same method, or the build breaks. The same sweep has to happen in every other file with this pattern: the server, core managers, TravelTime, SNAPS, HERE, WCM, Survision, TomTom, SCATS and ElectronicSigns methods. Since behaviour is unchanged, no new test is needed. A successful build plus an upgrade run showing the log files still moved into the backup folder is enough to confirm nothing shifted.